The planner's data layer no longer builds or behaves correctly now that the database types are consolidated around PlannerDatabase and DataSetBase. The pool-to-resource association record still goes through a manager object to initialize itself and find its table. Category migration and the default-category lookups walk the resource pool table instead of the categories table. Task and project edits never reach DataChanged. Pool and work-resource rows do not come back as their record classes. I want this code to compile against the current base classes and behave correctly, so that opening and migrating a file works.

Today PoolResourceAssociation initializes itself through database.Manager.Initialize and finds its table with recordTables.Manager[TableId]. It assigns to masterPool and masterResource, but the class never declares them. The other files in this effort replace AchieveDatabase and DatabaseContext with PlannerDatabase and DataSetBase. So this class has to use what DataSetBase offers instead. That is the handler returned by Data.GetHandler for its RecordType. I cast it to DataSetBase.DataTableHandler to call InitializeRecord, and to IRecordTable for SetDatabaseTable. I declare the two cached fields with the concrete types ResourceRecord2 and Resource2. The indexers on MasterResourcePools and MasterResources need explicit casts to those types. IsAssociative is marked override, but the base probably has no virtual member of that name, so I make it virtual here. I also want plain accessors for the two key columns, read through the record indexer by field name, like the rest of the file. The field-name strings are encoded, and I copy them in the same form the file uses elsewhere.

In PlannerDatabase the record class registrations are incomplete. Tasks are still registered as Task2. The resource pool and work resource tables have no registration, so the casts above would fail at runtime even once the code compiles. I register TaskRecord for tasks, ResourceRecord2 for pools and Resource2 for work resources. I also rename Task2 to TaskRecord where the keyword scan and the task change handler cast records.

The bigger bug is in MigrateCategories and the two properties that look for the first category. They call MasterResourcePools.Select(null) and iterate the results as Category. Those rows are resource pools, so the foreach cast is wrong. Worse, the final AcceptChanges commits the pool table instead of the categories the migration just edited. Per the comment there, the migration's additions and deletions are then not left as unchanged rows. Pointing all of these at MasterCategories fixes both problems. The other option is to keep the pool table and filter by type, but that only hides the mix-up.

The version check calls ConsistencyManager.PerformConsistencyCheck. With the manager layer gone, I call PerformConsistencyCheck on the database itself. I have to check that DataSetBase or PlannerDatabase really exposes that method, and that it does the same work.

MasterTasks_OnDataRowChanged and MasterProjects_OnDataRowChanged exist, but nothing here subscribes them. Task and project edits therefore never trigger rescheduling or cache invalidation. I hook them in an override of OnTablesCreated. A constructor would be the wrong place, because the tables may be rebuilt, and handlers attached to old tables would go quiet. One edge case: if OnTablesCreated can run twice against the same table instances, the handlers get attached twice and DataChanged fires twice. I need to confirm the tables are new objects each time. The handler still returns early and raises the event even when the record is not a task, so that behaviour stays as it is.

Tests should cover four things. After migration, only the categories table has accepted changes and no resource pool row is touched. Selecting from the pool, work resource and task tables returns ResourceRecord2, Resource2 and TaskRecord instances. Adding a task, or rolling one back, raises DataChanged exactly once after the tables are built. Constructing a PoolResourceAssociation with a pool id and resource id gives back the same values through the key accessors, and resolves the master pool and master resource.